The message center form still wires its events to leftover default-style handler names: the message box's text-change handler is `richTextBox1_TextChanged` and the form's load handler is `ILoveYou_Load`. These names should match the controls and form they serve, so the code stays readable and searchable as part of the project-wide naming cleanup.

In the designer code for the Messagecenter form, `txtMessage.TextChanged` points at `richTextBox1_TextChanged`, a name left over from an earlier default control name, and `Load` points at `ILoveYou_Load`. It is unclear where that second name comes from, and it says nothing about the form. `FormClosing` already uses `MessageCenter_FormClosing`, so the sensible convention is control-or-form name plus event: `txtMessage_TextChanged` and `MessageCenter_Load`. The same kind of renaming is going on elsewhere, for example `checkBox2_CheckedChanged` becoming `chkHasBeds_CheckedChanged`.

The designer only holds the wiring. The handler methods themselves live in the form's code-behind and have to be renamed there in the same step, or the build breaks. I'll also search for any other references to the old names. Behavior shouldn't change at all. A manual check is enough: the form still loads, and editing the message text still fires its handler.